Our REST interface wrappers throw a NullReferenceException whenever a collection property arrives as null, for example when a client omits a list field or sends it as null in JSON. A missing collection should simply leave the record's existing list unchanged, not abort the whole request. This needs to hold across all the generated REST wrapper classes.

Each collection property's setter on these REST interface wrappers (Itemscodigos, Itemsretperccredf, Itemssubdescuentos, Itemssubrecargos here) calls value.LoadCollection on the incoming value, copying items into the record's existing collection such as sdt.gxTpr_Itemscodigos. The wrapped item keeps ownership of its list. When the deserializer assigns null because the field is absent or explicitly null, that call dereferences null and throws. The comment above the first setter even says a null value throws.

I'll guard each setter so it does nothing when value is null. I won't assign null or a fresh empty collection instead, because replacing the list would break the ownership the setter is meant to keep. The comment needs to say that null is ignored. The same one-line guard goes into every other wrapper with this pattern, and some of those comments need rewording too. A test should set each property to null and check that no exception is raised and the underlying collection keeps its prior contents. It should also check that a non-null value still loads its items.